The text-command `trigger` and `collide` resolve names to the wrong objects. A pickup name can land on its screen icon, and the dinosaur name can land on a preview copy. Tests therefore call Engine.Trigger directly. Typed commands should reach the same objects a player would touch, so tests can drive pickups through commands.

In ObstacleTests the pickups are still collected with Engine.Trigger(Dino, Pickup(...)). Pickup and Dino are probably helpers that find the right object themselves. The command host's Find takes the first active object with a matching name. That doesn't work for physics commands. "Legs2" can match a UI icon as well as the real pickup, and "Dinosaur(Clone)" can match preview copies before the run's dinosaur. I'll give collide and trigger their own lookup. It first checks GameManager.instance.mCurrentDinoGO by name. Next it looks for an active object with an enabled collider. If neither is found it falls back to Find. I'm not changing Find itself, because get, set and call may legitimately want icons.

Then I'll switch the test to Do("trigger Dinosaur(Clone) Legs2") and the Body4 equivalent. The existing assertions stay as they are: the legs end up in mUpgradesCollected, and the DiloMat and IrexMat particle materials are set. Those assertions pin the new resolution down. If the wrong object were chosen, the upgrade would never register. The treetarget trigger stays direct for now. EndScreenTests should get the same switch.